The option fields in the app's settings class carry names that say nothing about what they do. The flag read at startup to maximize the window is called keepOnTop. The flag that turns tooltips on and off is called confirmOnExit. The folder where opened files are backed up is called cacheDirectory. The other option flags, and the menu items and handlers tied to them, are misnamed the same way. Anyone reading or testing the code has to guess which switch does what. Each setting should be named for what it actually controls. Settings files saved by existing installs must still load with the same values.

Today AppSettings keeps five bool options: keepOnTop, showLineNumbers, autoScroll, confirmOnExit and playOnSelect. It also keeps a cacheDirectory that points at the "Log" folder under the app directory. Their names do not match their use. MainForm sets WindowState to Maximized when keepOnTop is true, and a comment there has to explain that keepOnTop really means the window was maximized. It binds toolTip.Active and menuStrip.ShowItemToolTips to confirmOnExit. The tooltip on autoScrollItem appends cacheDirectory, which is the backup location. The tests confirm the real roles. Opening a file with autoScroll set leaves a numbered copy in cacheDirectory. Setting showLineNumbers makes a shift auto-save. Clicking playOnSelect reveals the shift-forward tools.

I want to rename each one after its job. keepOnTop becomes windowMaximized, showLineNumbers becomes autoSave and autoScroll becomes backupOnOpen. confirmOnExit becomes showToolTips, playOnSelect becomes showShiftTools and cacheDirectory becomes backupDirectory. I am renaming rather than adding new fields alongside the old ones. Two names for one setting would leave the old misleading name around to be used again. Keeping them as plain public static fields also matches how the tests assign them directly.

The main edge case is compatibility of the settings file. SaveSettings packs the flags into a BitArray and copies it into a single byte, with the first array element in bit 0. LoadSettings reads StoreValues[0] through [4] in the same order. If I keep every flag in its old slot, a file written before the rename loads into the right renamed field. windowMaximized stays bit 0, autoSave bit 1, backupOnOpen bit 2, showToolTips bit 3 and showShiftTools bit 4. So I only rename, never reorder, and I update the comment naming bit 0 and bit 4. The default values stay as they are. autoSave, backupOnOpen and showToolTips default to true, and showShiftTools and windowMaximized to false. The frameRate, encoding and windowBounds handling stays as it is.

Other code has to follow. MainForm's menu item fields become autoSaveItem, backupOnOpenItem, toolTipsItem and shiftToolsItem, and their click handlers are renamed to match. Its constructor and comments need to refer to the new setting names. The test base FormTest redirects both settingsDirectory and backupDirectory into its temp folder, and its ResetSettings uses the new fields. Any designer wiring, the close-time code that records whether the window is maximized, and the backup-writing code probably use the old names too. I need to search the whole project for every old identifier so none is left behind.

The tests should pin down behaviour, not just compile. StartReadsTheSavedSettings sets a mix of flags, saves, builds a fresh form, and checks each renamed menu item's Checked state. That proves the bit mapping round-trips. OpenKeepsANumberedBackup should find its copies under backupDirectory. ShiftMovesEveryLineAndAutoSaves and OptionsToggleTheirSettings should show that each renamed handler flips the setting it now claims to control. That includes showToolTips turning off both the ToolTip and the menu-strip tooltips.